Duplicating EDACS IP systems, and especially the duplication done during import, is unreliable. The copies are made on a background task that reads the current selection only once it actually starts. The import path clears that selection and removes the imported systems right after starting the duplication, so some or all systems can be missed. When duplication throws, the progress bar keeps spinning, system events stay unsubscribed, and the user sees nothing. Duplication should always copy exactly what was selected when it was requested. A failure should end the progress bar, restore normal behaviour, and tell the user what went wrong.

Right now DuplicateEDACSIPSystems hands the parameterless AsyncDuplicateSets straight to Task.Factory.StartNew. The first thing that method does is call SelectedSystems.ToList, so it copies the selection on the worker thread. The comment in the import path relies on that snapshot being taken "first". But first only means first inside the task. The UI thread returns from DuplicateEDACSIPSystems(true) and goes straight on to remove the imported systems and clear the selection. Nothing makes the worker read SelectedSystems before that happens. Depending on scheduling, the task sees the full selection, an empty one, or a collection that changes while ToList runs. The last case probably throws.

The second problem is what happens after the task. There is only one continuation, AsyncDuplicateEnd. It runs with OnlyOnRanToCompletion on the UI synchronization context. The existing comment admits that a fault leaves the progress bar running and the events unsubscribed. A bad snapshot is one way to get that fault. Anything thrown while building the copies is another. Either way the screen is stuck with a spinner, a systems model that no longer reacts to events, and no message.

For the snapshot, I will take SelectedSystems.ToList<object>() on the UI thread inside DuplicateEDACSIPSystems, before StartNew. The worker then closes over that list. I could try to make the import path wait, or delay clearing the selection until the task finishes. That would mean reordering the import logic, which is written on purpose to go on while the copies are made. Capturing the list at the call site is smaller and fixes the cause. I will move the loop into a private overload that takes the list. The public parameterless AsyncDuplicateSets stays as a thin wrapper that snapshots and forwards. Other code probably calls it, and that still needs a check, so its behaviour for those callers does not change.

For faults, I will keep the StartNew task in a local and attach a second continuation with OnlyOnFaulted. It goes on the same UI scheduler, so it can touch the view model and the progress bar. It resubscribes CurrentPersonalityModel.SystemsModel events, calls StopProgressBarInUIThread, raises HasSystems, and logs the error under the EDACSIPSystem grid screen type. It also shows an RPMMessageBox with the message. The task's Exception is an AggregateException, so I use GetBaseException to get the real error text and stack trace.

One ordering detail matters. The progress bar is started only after the task is launched. If the task faults at once, the failure continuation could in theory race the start. It is posted to the UI synchronization context, though, so it probably cannot run until the current UI method has shown the progress bar and returned. The stop should therefore land after the start. Both continuations use CancellationToken.None, as the existing one does, so cancellation does not add a third outcome.

Tests should cover a few things. Call the import path and clear the selection right away: every selected system must still be duplicated. Force an exception inside the duplication loop: the progress bar must stop, the systems model must be resubscribed, and HasSystems must be raised. An error must be logged and a message shown, and the success path must not run. The plain success path must still end through AsyncDuplicateEnd alone.